Every jobs test class under Zenrinia.Tests.Jobs carries its own private helper that signs in as admin@demo/admin and then selects the company. That includes the jobs and expenses tests, the timetables tests, the computations tests and the accesses tests. The copies have already drifted: one takes a scope, the others make their own. Any change to how the tests sign in has to be repeated in each class. I want one shared way to sign in as the seeded admin on the selected company, used by all these test classes. The tests should keep exercising the same screens and data as they do today.

Right now JobsAndExpensesJobsTests has a private SignInAsync(IServiceScope). It calls server.SignInAsync on the scope's ServiceProvider with "admin@demo" and "admin", then server.SelectCompanyAsync, and returns the provider. TimetablesJobsTests, ComputationsJobsTests and AccessesJobsTests each define a SignedInAsync() with the same two calls. The difference is that they create the scope themselves from server.Services and return only its ServiceProvider. So the same sign-in sequence is written several times in two slightly different shapes. Any change to the credentials or the company selection step means editing every class.

The natural home for this is StandInServer. Every one of these classes already receives it through the primary constructor and shares it through StandInServerCollection. It already exposes SignInAsync and SelectCompanyAsync. I'll add SignInAsAdminAsync(IServiceScope) there. It signs in as the admin, selects the company, and returns the scope's IServiceProvider, so call sites can keep chaining GetRequiredService on the result. I'm choosing the scope-taking shape from JobsAndExpensesJobsTests over the parameterless one. Taking a scope lets a caller that writes "using var scope" keep control of its lifetime. A parameterless version would have to create and hide the scope inside the server.

In this file every test already opens a scope with "using var scope = server.Services.CreateScope()". The edit is therefore just swapping the private helper for server.SignInAsAdminAsync(scope), then deleting the helper. That covers J1 through J10, whether the provider goes straight into ListScreenJob.RunAsync, has GetRequiredService chained on it, or is held in a local "services". The other classes never kept their scope. For them the equivalent call is server.SignInAsAdminAsync(server.Services.CreateScope()). That keeps their behaviour exactly as it is today: the scope still isn't disposed there. Tidying that up is a separate concern I'm not taking on in this move.

One thing to keep straight is which provider gets signed in. Sign-in and company selection must run against the same scoped provider that the test then resolves its SharedStateService and view models from. Otherwise the services would see no user or no company. The shared helper must therefore use scope.ServiceProvider for both calls and hand back that same provider. Several tests also hard-code IdCompany = 1 or IdCompaniesGroup = 1. They rely on SelectCompanyAsync being called with its default, as it is now, so the helper should not pass a different company. There may be other test classes in the project with their own copy of this helper, and those still need a look. When AccessesJobsTests loses its helper, I also need to make sure the class's opening brace and the comment on X1 stay properly formatted.

The method has to exist on StandInServer before these call sites compile, so that edit goes in alongside. The signature needs to be Task<IServiceProvider> SignInAsAdminAsync(IServiceScope). The old helpers become unused and go away entirely. The now-unused using directives, if any, need checking after the helpers are gone.

No new behaviour is being introduced, so the existing tests are what pin this down. These are the J, TT, K and X list-screen and editing tests. They should all pass unchanged, and each one proves that the returned provider is authenticated as the admin with the seeded company selected. If I want something more direct, a small test could sign in through the new helper and then check the application context. It would confirm that the current user and the selected company are present on that same provider.